Many helpers in the Module partial class still carry short, meaningless names such as ux, sg, ze, afp, agy, agz, acj, ug and aeu. The same goes for the px flag and the ant cleanup routine, and for the vector length-error stubs wr, wx, xc, adu, ake, amp and aom. Callers, doc comments and tests name these helpers, so reading any string, stream, point-vector or menu code means looking up what each one does. Every such helper and the flag should get a name that says what it does. Behaviour must stay exactly as it is, and the existing tests must keep passing.

Right now the file is readable only if you already know the short names. StringConstruct, ConstructString and the C-string constructors set up the empty inline state: capacity 15 at +24, length 0 at +20 and a zero first byte at +4. Then they hand off to ux. The copy constructor of what looks like a locale holder calls sg, which adds one reference to the locale implementation unless the count is at uint.MaxValue. The num_put facet is built through ze. WriteEndLine calls acj and then ug. The menu switch dispatches to abx, aam, abg and so on. RunCleanupIfNeeded tests px and calls ant. The doc comments repeat these names, so even the explanations point at nothing readable.

The cause is naming, not logic. Each helper's job can be read from its body or its call sites. ux has two overloads, one taking a string with an offset and count and one taking a pointer and count, and both assign into self, so StringAssign fits. The stubs that call VectorLengthError differ only in their vector type. I name each after what it holds: StringVectorLengthError, PlayerVectorLengthError, HudVectorLengthError, PointVectorLengthError, UIntVectorLengthError, RoomVectorLengthError and CameraVectorLengthError. The point helpers aeu, aep and aet are the tag-taking forms behind UninitializedCopyPoints, UninitializedFillPoints and UninitializedCopyPointIterators. So they become the same names with a Tagged suffix, and zp and alg follow the same pattern for strings and uints. The wide-string helpers split by source: afp copies another wide string, agy takes wide characters and agz takes narrow ones. In the BoolVectorConstruct body, ajr is called on the uint vector stored at +4, so UIntVectorConstruct fits. aie, called from HudSetPlayer, becomes PlayerClearChangedRoom. That name is my best reading of the call and still needs a check against its body.

Another option is to keep the short names and only improve the comments. But tests and callers name these helpers directly, so better comments would still leave the call sites opaque. Wrapper methods with good names that forward to the old ones would double the surface area and leave two names for each helper. A plain rename everywhere is the smallest change that fixes the readability problem.

Edge cases are mostly about renaming completely and correctly. StringAssign has two overloads, and the string-offset overload calls the pointer overload. Both must be renamed together so C# overload resolution still picks the same method. The Tagged names must not collide with the untagged wrappers that call them. UninitializedCopyPoints and UninitializedCopyPointsTagged are distinct names, so no overloading ambiguity is added. DestroyPoints already exists both with and without a tag parameter and I leave it alone. px is a public static field that tests write to directly, so its rename to CleanupNeeded has to reach every reader and writer. The comment above the field also names ant and needs updating.

Other files must change too. The declarations live in another part of the partial class, and that part also holds the px field and the VectorLengthError stubs. StreamTests call acj and ug, EngineTests call agy, StringTests call ux, and GameTests set px. Inside this file every doc comment that mentions an old name is rewritten so the prose matches the code. That includes the notes on StringConstruct, ConstructString, WriteEndLine, WideStringCopy, WideStringConstruct and WideStringConstructFromChars, the vector-assign comment and RunCleanupIfNeeded. After the edit I still need a project-wide search for any remaining use of the old short names, since another file may call one that I have not touched.

No new tests are needed. The existing ones should still pin behaviour under the new names. StringAssign from its own characters yields "wide", self-assignment of a part yields "id", and a count past the end takes the rest. OstreamPut overflow and badbit handling and OstreamFlush keep working. WideStringAssignFromWideChars with its own array or with null behaves as before. RunCleanupIfNeeded clears CleanupNeeded and releases TheGuis only when the flag was set. If all of these still compile and pass, the rename kept behaviour intact.